The BasicGrid scene cannot yet draw hex grids: triangle cells have fixed dimensions and corner positions, but hex cells have none. Hex cells need one shared size and corner layout so they tile without gaps and their borders meet.

Right now this file only defines TriMetrics, which holds a triangle's inner and outer radius and a corners array. The new HexGrid lays cells out with 2·innerRadius between columns and 1.5·outerRadius between rows. HexMesh probably needs corner positions too. Nothing gives these numbers for a hexagon yet. I'll add a sibling static class, HexMetrics, in the same style as TriMetrics, rather than build them into HexGrid. That way the layout code and the mesh code read the same constants. I'm choosing a pointed-top hexagon with an inner radius of 0.5, so a cell is one unit wide across its flat sides. The outer radius is then 0.5·2/√3, which is 0.57735027.

The corners run clockwise seen from above, starting at the top. So the edge from corner 0 to corner 1 faces north-east, which probably matches neighbours[0] in HexGrid (row+1). A clockwise order also likely gives front-facing triangles in Unity. A test should check three things: every corner is outerRadius from the centre, each edge midpoint is innerRadius away, and cells spaced as HexGrid places them share edges exactly.